On the contacts screen, the search/filter box overlaps the results grid instead of sitting above it. Also, clicking New Contact and then closing the screen without typing anything can leave an empty contact saved. The layout should be clean, and abandoned blank contacts should not persist.

The existing test for the contacts form checks that archived contacts are hidden until cbShowArchived is ticked, at which point the grid shows two rows. It says nothing about layout or about blank records. I want to extend that test rather than write a new one. The form is already open with the data seeded, and the two-row count gives a clear baseline for the database. Probably the form fix is about the Bounds of gbSearchFilter relative to gbContacts, plus a save-on-close path that needs to skip an untouched new record.

The test should pin down two things. First, gbSearchFilter's Bottom must not exceed gbContacts' Top, and the failure message should include both Bounds so any overlap is easy to diagnose. Second, after calling btnNewContact_Click and closing the form, a count on tblContacts must still be 2. One edge case needs a look: closing might raise a confirmation dialog that blocks the test.